In the receipt report code, several local variables are assigned but never read. Examples are copies of CommName and CorpName, and the dM_ cost, customer, room and standard-memo holders. They add clutter, produce compiler warnings and mislead readers about what the receipt output depends on. Clean them out without changing any printed output.

In this receipt builder, fM_CommName and fM_CorpName copy CommName and CorpName at the top of the method. dM_CostID, dM_CustID, dM_RoomID and dM_StanMemo are declared empty and are then set inside the row loop, after the merge-and-reset block, from intCostID, intCustID, intRoomID and strStanMemo. As far as I can tell nothing downstream reads any of them. The loop's real state is fM_ReceiptDate and the strFeesStateDate2/strFeesEndDate2 pair, so these six are dead stores. fM_ReceiptDate and dM_MeterSign still matter and stay.

I'm deleting the declarations and assignments rather than wiring the values into the output. Nothing suggests they were meant to print, and inventing a use would change the receipts. The other report classes carry the same pattern: copied names, prev/O-prefixed trackers, and computed row indices or day counts that are never used. I'll clear those too, keeping comments accurate where a comment referred to a removed variable. A test should render a multi-row, multi-page receipt before and after and check that the XML and command output match byte for byte.